A few spots in the miner auto-placement code restate values and checks that already exist elsewhere. The rectangle depth in the sliding-window count is a hard-coded 15.5 instead of coming from the half-depth it doubles. The nearest-vein search starts from a hard-coded 35 instead of the target group radius. There are also redundant null checks, unused locals and a needless cast. If someone tunes one of those constants, the hard-coded copies silently stop matching it. I want these tied to their sources and the clutter removed, with placement behaving exactly as it does today.

Two numbers in this file are written out by hand even though named values already exist for them. The sliding-window count over `window` keeps a local `diameter` of 15.5f, and its comment says it is twice `FieldHalfDepth`. The nearest-vein lookup starts `best` at 35f * 35f, and its comment describes a 35-unit cutoff, which is the same idea as `TargetGroupRadius`. If either constant is retuned, the rectangle used for counting or the vein search radius quietly diverges from the rest of the placement logic. I'll express the depth as `FieldHalfDepth * 2f` and call it `depth`, since it is the rectangle's depth and not a diameter. The search bound becomes `TargetGroupRadius * TargetGroupRadius`. Before relying on this, I need to confirm that `FieldHalfDepth` is 7.75f and `TargetGroupRadius` is 35f. Otherwise this stops being a pure refactor.

I'm folding in some smaller tidying at the same time. Both build-action handlers dereference `player?.controller?.actionBuild`. The early `return` just above each one is probably a guard on `player`, so I'll check that and then drop the first `?.`. I'm keeping the one on `controller`, because I have no evidence that it can't be null. In the fallback placement path, `fallbackSupplyMissing` and `fallbackFullCollision` are declared and passed as out arguments, but nothing reads them, so discards say that more honestly. The `nativeValid` local exists only to be negated once. Inlining the `Validate` call into the `if` keeps the explanatory comment right above the check it describes.

The vein lookup `LDB.veins.Select((int)(byte)vein.type)` narrows through `byte` before widening to `int`. For vein type values within the byte range, dropping the `byte` step gives the same index. Vein types are almost certainly small enumerations, but I'll look at the enum's underlying values. Any value above 255 would now map to a different index instead of wrapping, and I don't expect any such value to exist.

The edge cases are mostly about exact equivalence. The while loop still compares with strict `>`, so points exactly `depth` apart still share a window, as before. The vein search still uses strict less-than against `best`, so ties still keep the earlier vein, and a vein exactly at the radius is still excluded. The `Place` call keeps its argument order, and `fallbackGhost` is still read afterward, so only the two unused outs change. Nothing outside this file should need to change, because no signatures move.

For tests, the point is to show that nothing changed. The window count should give the same counts for the example in the comment, points at y 0, 5, 16 and 20. It should also handle a span exactly equal to the depth and one just over it. The nearest-vein search should still pick a vein just inside the radius and reject one just outside it. The build handlers should still return early when the controller or its build action is missing.